Some local names in this file are misleading. In the delivery-note header existence check, the counter is named as if it counted invoice headers. The discount helper `iskontoMHesapla` carries a pointless accumulator that always returns zero. The names should match what the code actually does, with no change in behaviour, so readers are not misled.

The method that checks whether a delivery-note master row exists opens a connection, reads the `SAYI` column and sets `varMi` when the count is above zero. It stores that count in `faturaMasterSayisi`, a name that says "invoice master". The method is about irsaliye headers, so I rename it `irsaliyeMasterSayisi`. The parse and the `> 0` test stay exactly as they are. `iskontoMHesapla` declares `iskontoMToplam`, never changes it, and returns it, so I return `0` directly.

This is the same cleanup the neighbouring files are getting, where names like `stokkodu` become `kasaKodu`. I keep it to names only. I am not turning `iskontoMHesapla` into a real calculation, because that would change results, and callers probably depend on it returning zero today. There is no behaviour to test beyond confirming that the file still compiles and that `iskontoMHesapla` still yields 0 for any inputs.